In the code that flattens per-building stories and gathers their elevations, the local names `heights` and `text` do not say what they hold. This makes the logic harder to follow and maintain. Rename them to describe their contents, with no change in behavior.

The loop over `buildingsWithHeight.Values` binds each value to `heights`, but that value is itself a map whose values are lists of stories grouped per height. So "heights" misleads: a reader expects numbers, not a collection of story groups. Further down, a `List<string>` called `text` collects entries made of a new story's Id and Elevation whenever that story is added to `buildingInfo_level.stories`. "text" says nothing about what it holds.

I'm renaming `heights` to `storiesByHeight` and `text` to `storyElevations`, and updating every use in this method. This is a pure rename, so behavior stays identical. I'll still check the rest of the method for any later reference to `text`, such as logging or a return, so that nothing is left pointing at the old name. The build should catch any miss, and existing tests need no change.